When trustForwarded is on, the rate limiter keys clients on the leftmost X-Forwarded-For entry. That entry is whatever the caller put in the header, not what our proxy saw. Limits should follow the address the trusted proxy actually recorded for the connection.

Right now AddressOf takes the first header value with FirstOrDefault and returns the first comma-separated entry. A proxy appends the peer it saw to the end of the list. So the leftmost entry comes from the client, and a caller can change its rate-limit key on every request. I want the rightmost entry, because that is the one our proxy wrote. I also want to stop reading only the first header line. A request can carry several X-Forwarded-For headers, and StringValues.ToString joins them with commas, so the last entry of the last header is what I end up taking. This only works if there is exactly one trusted proxy in front of us. With more hops, rightmost would be the inner proxy, and that needs a hop count.

ToString returns an empty string rather than null when the header is absent. The IsNullOrWhiteSpace check still falls back to RemoteIpAddress in that case. A trailing comma would probably produce an empty key, so that needs a look. Tests should cover a single entry, a spoofed multi-entry list returning the last one, multiple header lines, and trustForwarded off ignoring the header.